The roll-zeroing in the clamp_angle script goes through a throwaway int local, zeroZ, before writing zero into the euler z. This adds noise and is part of a project-wide cleanup of redundant temporaries. The roll reset should be written directly while behaviour stays identical.

In clamp_angle, both methods end by forcing roll to zero. After writing the clamped y back to localEulerAngles, each declares an int zeroZ = 0, reads localEulerAngles again into eulerZ, assigns zeroZ to eulerZ.z, and writes the vector back. The int local does nothing: it is converted to float on assignment and never used again. The same pattern of single-use temporaries is being removed from SmoothFollow, bear_handle, foxxx and controller, so this is one part of that cleanup.

I'll assign the literal 0 to eulerZ.z and drop the local. I could merge the y and z writes into one localEulerAngles assignment, but that changes the order of engine round-trips through localEulerAngles. It is outside a pure tidy-up, so I'm keeping the separate read-modify-write. Behaviour should be unchanged. A quick check that roll still reads zero after either method runs is enough.